The generated element classes for the presentation and drawing parsers do not agree on what their lifecycle and serialization hooks are called. The same job goes by ShouldSkip or ShouldSkipElement, ResetFlags, ResetDefaults or ApplyDefaults, WriteContent, and WriteTo or WriteChildElement. In some classes the namespace-taking writer is overloaded under the same name as the public WriteElement. Every class should override one consistent set of hook names from a single shared base class. The XML each class reads and writes must stay exactly the same, so this is a pure cleanup with no change in output.

The classes here are timing-related presentationml elements. One holds a start or end sound selected by soundKind. Two others wrap a single commonTimeNode. One carries concurrent, prevAc and nextAc attributes plus prev and next condition lists. Each reads its children in a loop that calls ShouldSkip on every element and skips it when that returns true. Each overrides ResetFlags, InitializeChildren and ClearState. Each writes through WriteContent and delegates child output to WriteTo. The public WriteElement overloads forward to another WriteElement overload that takes an extra namespace string. That overload differs only by parameter list, so the call reads as if it recurses into itself, which is confusing.

Across the project these hooks use different names in different files. Other classes call them ShouldSkipElement, WriteWithNamespace, WriteQualifiedElement, WriteChildElement, ApplyDefaults, ResetDefaults and WriteElementShort, and the drawing classes derive from DrawingElement with a Clone method. I want one vocabulary that every generated class overrides. In this file that means the following renames. ShouldSkip becomes ProcessElement, because the method does more than decide skipping. ResetFlags becomes ResetState. InitializeChildren becomes InitializeState. WriteContent becomes WriteChildren. The namespace-taking helper becomes WriteElementCore, and the child call becomes Write. ClearState keeps its name. The public WriteElement overloads keep their names, so external callers are unaffected.

I could add forwarding aliases in the base class so old and new names coexist. That would only entrench the inconsistency and leave two ways to override the same hook. Since every override is generated code with the same shape, renaming all of them in one pass is cleaner. The compiler will flag any class that still overrides an old name, because the old virtuals will no longer exist.

The risk is in which body goes into which hook. In this file, the method that clears the Specified flags (concurrentSpecified, prevAcSpecified, nextAcSpecified) becomes ResetState. The methods that create a default CommonTimeNode become InitializeState. In at least one other class, the flag-clearing body lands in ClearState and the child construction lands in ResetState. That only works if the base class calls these hooks in a way that makes both placements produce the same state. I need to check the base constructor and reset path to confirm it does. The default cTn matters here: the doc comments promise that a node built without markup still writes cTn. If InitializeState is not called on construction, that promise breaks silently.

Everything else stays as it is. The literal "\n" before each child, the null checks, the soundKind branching, and the cTn, prevCondLst, nextCondLst write order all keep their current form, and so do the namespace strings. The remaining files still need the same treatment. Those include the drawingml classes moving from DrawingElement to ElementBase, with Clone becoming CloneElement, plus whatever other generated classes still use the old names.

For tests, I want round-trip fixtures covering sound start and end, a sequence node with and without concurrent, prevAc and nextAc, and nodes with unknown children that must be skipped. The serialized output should be byte-identical to today's. I also want to check that a freshly constructed node writes an empty cTn, and that resetting a node clears every Specified flag so those attributes are omitted.